Several local variables in the opening screen controller have names that are misleading or unclear. The no-internet callback is called stInternetNotAvailable. The weapon returned after a draw is called typedWeapon. The case looked up when the selection view refreshes is called withCurrentCase. Someone reading this code for the first time has to stop and work out what each of these holds. Please give them names that say plainly what they are, so the opening flow is easier to follow and review. This is a readability cleanup only: the game must behave exactly the same afterwards.

The opening controller has three locals whose names don't say what they hold. The first is a System.Action stored as stInternetNotAvailable. When invoked, it activates the InternetNotAvailable object. It is called from the else branch near the end of the same method. The "st" prefix is unclear and doesn't read as a verb, but the lambda shows something to the user.

The second is the value returned from SQLiteManager.AppendWeapon(WeaponWon, isModified), which is named typedWeapon. It is a WeaponOwn, the record of the weapon the player now owns. Its Price is checked against zero before StatsManager.OnPlayerReceiveMoney, and it is passed to StatsManager.OnDrawedWeapon together with the case. The third is withCurrentCase in updateCaseSelectionView. It holds the CaseInfo that Data.Cases.Find returns for ChosenCase, and it is read many times for the key image, view name, collection kind and prices.

The cause is only naming, so the fix is only renaming. I'll use showInternetNotAvailable for the action because it describes what calling it does. I'll use ownedWeapon for the WeaponOwn because it matches the type and its meaning. I'll use currentCase for the CaseInfo. currentCase is already the name used a few lines after AppendWeapon for the same kind of lookup against SQLiteManager.Cases, so using it in updateCaseSelectionView too makes the file consistent. I considered larger changes, such as reshaping the lambda into a private method or merging the two case lookups. I'm not doing either, because the request is for readability with identical behaviour, and restructuring would widen what needs review.

The edge cases are about scope and shadowing. All three names are method locals. I need to check that currentCase doesn't collide with anything in updateCaseSelectionView, such as another local or a lambda parameter. The Find predicate uses c, so that one is fine. In the draw method, currentCase already exists next to the renamed weapon, and ownedWeapon must not clash with any existing field or local there. A C# compiler error would catch a duplicate local declaration in the same or an enclosing scope. A local that silently shadows a field of the same name would not be caught, so it's worth a quick search for fields called ownedWeapon or currentCase on the class or on PageController. I also have to update every reference inside updateCaseSelectionView: the key image read, both TextMesh names, the CASES branch with PriceCase and PriceKey, and the CAPSULES branch. Missing one leaves the old identifier and the build fails, so the compiler enforces completeness here.

The same kind of cleanup fits a few nearby spots in other classes. In Randomizer, the filtered weapon list is just v, so caseWeapons is clearer. In SQLiteManager, table handles are named events and ev2, which would read better as rows, weaponRows and caseRows, and the timeout start is counter, better as startTime. In JackpotController, there is yetBot and the misspelled FillBytBot. There is also WonPlayer, which is set to true when a bot wins, and chance1of10, which is really a draw between 0.01 and 1.00. Renaming WonPlayer to WonBot matters most, because the current name says the opposite of what the flag means. Once the name is right, the comment that explains the inversion can go.

There is no new behaviour to test. What a check should confirm is that behaviour stays the same. The project should compile. A case opening should still credit money only when the owned weapon's Price is above zero. The selection view should still show both prices for CASES, only the case price for CAPSULES, and no prices for other kinds. Losing internet should still activate the no-internet panel.